The building logic in the Place class compares `currentBuild` against bare integers: 0 for an empty plot, 1–4 for the houses, and 5–7 for the metal store through the university. These numbers silently encode the order of the `Type` enum. If someone reorders or extends that enum, the house checks, UI positioning, task counters and achievements will quietly target the wrong entries. The checks and offsets should be written against the named `Type` values, so that the meaning is readable and tracks the enum. Behaviour for the current enum layout must stay exactly the same.

Right now `IsHouse`, `SetPositionUI`, `UpdateBuildTask`, `UpdateAchieve`, `UpdateUpTask` and `UpdateDefTask` all cast `currentBuild` to int. They test it against 1..4 for houses, 5..7 for the next group and greater than 0 for "something is built". They then compute task offsets by subtracting 1 or 5 before adding to `Task.house1`, `Task.metalStore`, `Task.house1Up` or `Task.house1Def`. Nothing ties those numbers to the enum. They only hold while `Type.free`, `Type.house1`, `Type.house4`, `Type.storeMetal` and `Type.university` sit at 0, 1, 4, 5 and 7, which I expect is the current layout but should confirm in the enum declaration before relying on it.

My fix is to compare enum values directly. C# allows `<`, `>=` and friends between values of the same enum. Subtracting two values of one enum gives its underlying integer type, and an enum plus an int gives the enum back. So `Task.house1 + (currentBuild - Type.house1)` compiles and yields the same `Task` as before. I prefer this to introducing named integer constants, because constants would still drift away from the enum. I keep the `(int) currentBuild` index into `list` in `SetPositionUI`, since array indexing needs an int. That cast already follows the enum's own value.

One edge case: `UpdateUpTask` and `UpdateDefTask` still assume `currentBuild` is a house. Their callers presumably guarantee that, and I'm not changing that assumption. The other assumption left in place is that the `Task` entries for houses and for the store group sit in the same relative order as the matching `Type` entries. A test should check that, for every house type and for storeMetal through university, the task and achievement chosen match the old integer results. It should also check that `IsHouse` and the UI position are unchanged for `Type.free`.